The reference-image rows in the start scene's step list show Lock, Hide, Trash and Overlay buttons, but the mouse cannot reach them. They should sit in a row at the right end of each row and be clickable, so users and automated runs can, for example, trash an image.

Today the builder creates each button as a child of the row root and gives it a UISprite, a bare BoxCollider, a UIEventListener and an SBButton. Nothing sets the buttons' layer, position or collider size. So all four probably pile up at the row's origin, likely on a layer the UI camera does not raycast. Their unit-size colliders also lose to the row's own hit area. That explains why clicks land on the row and never on a button.

I'll give every button the root's layer and place them left to right at fixed offsets, starting at x = 30 and stepping 20. The order is Overlay, Hide, Lock, Trash, which puts Trash at 90. Each collider becomes 16 by 16 and 8 deep, so it stands in front of the row once shown. Fixed offsets are enough here, because the builder already sets up the rest of the prefab itself rather than relying on a layout pass. The other builder file gets a log of each row's screen point, so a test can click 90 pixels to its right. That test should check that the click hits Trash and removes the image, not selects the row.